When a user opens a project XML file and then cancels the project settings dialog that follows, the new project is left as the current one. Its XML is never saved and the map is never reloaded, so the app is left in an inconsistent, half-loaded state. The previously open project, if there was one, is lost. Cancelling should undo the open and put back whatever project was open before.

Right now the open handler closes the current project's N2K and clears old files before it shows the settings form. It then sets the new project as current and shows the form. If the result is not OK it just returns. The comment there admits this: the new project stays current, its XML is not saved, and the map is not reloaded. The cause is that the old project is torn down before the user confirms, and nothing records what to go back to.

My fix is to remember the old project's FileName before closing it. On cancel I close the new project's N2K, set Main.CurrentProject to null, and close and clear the ConnectionPool. Then, if the remembered path is not null and File.Exists, I reload it with NettunoProject.LoadFromXML and call UpdateCurrentProject and LoadCurrentMap, the same calls the OK path uses. I could instead delay closing the old project until after the dialog. But the cleanup of earlier files in between probably depends on the old one being closed, so I'd rather restore afterwards. There are two edge cases. If no project was open, cancel leaves none open. If the old file has been deleted, there is nothing to reload. Tests should cover cancel with a prior project open, cancel with no prior project, and cancel after the prior file is gone.